When an acquirer's return is copied through 수정신고등 as a heavy-tax (중과) or claw-back (추징) return, the copy's property tax lines are not worked out for the copy. The tax already paid on the earlier return does not reach them as 기납부세액, so the copy's lines show the wrong tax to pay. Each such copy should have its lines computed under its own filing kind, taking what was paid before. A plain 수정신고 copy should still show nothing paid. Without this, heavy-tax and claw-back filings built from a copy overstate the tax due.

Today the copy routine writes the new MEN600 row and its JASAN600 rows, applies the dataset and puts the screen back into edit mode. Nothing then recomputes the JASAN600SUB lines under the copy. The amended-return test in this file checks only a copy's ALTERCODE and that every copy keeps one tax line for each of its three lands. It never saves a return, so it cannot tell whether a later copy picks up an amount paid earlier.

Cal600's 편집허용 already computes a property's lines from scratch: TaxCalUnit.JasanTaxCalc followed by DM6.DataPost, with the copy's SINGOGU2 and the old_NAPAMT amounts. I'd rather run that same calculation for each of the copy's properties, in SEQ order, right after the copy is written. Both copy paths need it. A separate calculation just for copies, or tweaking the copied lines field by field, would drift from what the calculator does. Once CC19 is filled in, a 납부지연 figure from 가산세 계산 that was made on the old tax due would be stale. So Cal600 should keep a stored CC21 only while the tax due it was based on (CC17 − CC18 − CC19) is unchanged, and store that base with it. Its saved-input carry-over list should include that key as well. The Cal600 test's expected 납부지연 changes to match.

The paid amount probably comes from the return saved in MEN600SUB. The test therefore has to save the return through Cal600 (open, btnSave_Click, close) after entering the three lands, and again after each copy is saved. That way each copy in the chain, 수정신고 then 중과 then 추징, has a saved predecessor to take 기납부세액 from. The 수정신고 copy has SINGOGU2 "0" and should carry no paid amount. SUM over its lines may come back NULL or zero, so the value read should default to 0.

The test should pin down, for every copy after the original, three properties with one line each. The summed CC19_1 per property should be 0 when SINGOGU2 is "0" and 20,000,000 otherwise, which is 500,000,000 × 4% paid per land. It should also check that the second row is still marked ALTERCODE "0002". A fixed expected value per filing kind is enough to catch both a missing recompute and one that ignores what was paid.